The bike's speed settings are in metres per second. Designers and the on-screen readouts think of speed in km/h. I want current speed, top speed and acceleration read and set in km/h, while the bike still moves at the same real pace. The game-controller tests should follow suit.

Today BikeController's m_currentSpeed, m_maxSpeed and m_acceleration are in m/s. The tilt test sets top speed 40 and acceleration 10, runs 60 frames at 1/60 s, and expects both the current speed and the rigidbody's z velocity to be 40. Once these fields mean km/h, the controller probably has to divide by 3.6 before it hands the speed to physics. Unity's velocity stays in m/s. Scaling the stored speed keeps tuning readable. Converting every caller would spread the factor across the code instead.

In the tests, every bike speed and acceleration gets multiplied by 3.6. The setup start speed goes from 30 to 108. Top speed goes from 40 to 144, and acceleration from 10 to 36 km/h per second. The bike then still reaches top speed within the one simulated second. The test should pin that m_currentSpeed reads 144 while velocity.z is still 40 and x stops at 4. Other tests' Drive values and the scenario's "km/h" label need the same treatment.